Callers can tell whether a ZalriVia GNSS system is configured, but not whether its rover is actually connected right now, so they act on a system that may be offline. Several places also repeat the same checks for demo and 1D/2D modes. Both questions need one shared answer.

IsZalriViaGNSS only answers whether the mode is a GPS mode and the stored GNSS information is the ZalriVia brand. It says nothing about the live link. The form exposes GnssController, which can be null when nothing is set up, and it has IsConnectedToZalriViaRover. I want a static helper, IsZalriViaGNSSAttached, that builds on IsZalriViaGNSS and also checks for a non-null controller and a connected rover. That keeps the brand logic in one place and avoids a null reference when no controller exists. A test should cover a configured but disconnected rover, a null controller, and a connected rover.

The demo and 1D/2D classification goes in a small internal helper that takes GPS_Or_RegularMode. It matches OneDTwo_Excavator, OneDTwoD_BackHoe, and any mode whose name contains "Demo". Matching by name catches new demo modes automatically, but it depends on naming, so a test should fix which enum values count. Next I need to find the callers that repeat these checks and switch them to the helpers.